Regenerating the hidden-danger rectification summary or the work-ticket completion summary for one organisation wipes every organisation's rows from those tables. Then only the requesting org's data is inserted again. In a multi-tenant deployment, one org's refresh destroys everyone else's statistics. Each refresh should replace only the calling organisation's rows and leave other organisations' data untouched.

The hidden-danger rectification and work-ticket completion actions rebuild a summary inside UnifiedCommit. They call DeleteEntityNoCommit with a predicate of t => true, then bulk-add the freshly computed rows. The new rows are computed for the org in filter.GetOrgId(), but the delete ignores org entirely. It clears T_FM_HIDDEN_DANGER_RECTIFICATION or T_FM_WORK_TICKET_COMPLETION across all tenants. Two places in this file rebuild T_FM_WORK_TICKET_COMPLETION the same way, so both need the fix, along with the rectification one.

The narrowest fix is to scope each delete predicate to t.ORG_ID == filter.GetOrgId(), so the delete matches the org of the rows being inserted. I'm keeping the delete-then-insert pattern rather than switching to per-row upserts. Replacing the whole org slice is still correct here, because the rectification list is trimmed with Take(2), and stale teams must disappear. If the computed list is empty, the org's old rows are still cleared, which seems right for a fresh snapshot.

Tests for UpdateRiskDeal and CreateWorkTiketCompletion should insert a row with a different ORG_ID before the call. After the call they should assert that this row still exists, while the requesting org's rows match the expected figures. I should probably check other controllers for the same unscoped delete pattern.